The enemy test for shot-down enemies does not bring them down the way a player does. It hands the kill to a helper, then checks a fixed score of 305. That score is true only if the enemy takes exactly one scoring hit. We want the test to play it out: the ship steers under the enemy and keeps firing until the enemy is destroyed, with shots already made before the wave arrives. The score check should follow the hits that actually landed. That way the test exercises real combat, bullet pooling and hit scoring.

Right now `Run` loads the scene with the enemy in stage 1's first wave and waits a flat 3.1 seconds. The explosion test then calls `Shoot(e)` and expects `Emitter.score` to be exactly 305. That fixed number bakes in one hit's worth of points on top of the 300 kill. So the test is really about the shoot-down helper, not about a ship fighting an enemy. It says nothing about whether shots taken from the pool behave when they were made before the enemy existed.

My plan is to add an optional `fired` flag to `Run`. The 3.1 seconds splits into 0.5, then, when `fired` is set, the shared `Volleys()`, then 1.3 more. Without the flag it waits 2.6 instead, so the timing for other callers stays the same. Volleys take 1.3 s, so both paths still arrive at about the same moment. The explosion test then loops on `Attack(e.transform, i)` while the enemy exists and has hp left, for up to 120 frames. The loop condition re-reads `e` and `hp` every frame, because the object is destroyed mid-loop. I keep the Big-layer 1.1 s wait. I'm choosing this over setting hp by hand, the shortcut the boss tests used before and are dropping too, because only real bullets cover pooling and hit sounds.

The score can't stay a constant, since the number of hits depends on timing. I'll assert 300 plus 5 times `Count("hit")`, which assumes each "hit" sound is worth five points. That link is worth confirming in the scoring code. The remaining asserts should still pin down that the enemy is gone, the sound and effect played, any leftover object exists, and the error count is zero. If 120 frames turns out too short for a 4-hp enemy, `e == null` fails clearly instead of hanging.